The track gallery's scroll list works, but its code is hard to read and keep up. Locals have meaningless names like num, num2 and vector. Casts that change nothing clutter the arithmetic, and so do base. qualifiers and negations written as subtraction from zero. The sibling challenge scroll list is being cleaned up in the same way, so the two should end up using the same names for the same ideas. Scrolling, easing back at the edges, cell layout, animation delays and selection must behave exactly as before. This is a readability pass only.

TrackScrollList lays out tracks three per gallery row. Each row is five pattern rows tall. The list keeps a pool of rowsInView + 1 cells that it reuses as the content scrolls. Setup turns a pattern-row count into gallery rows with a ceiling divide by 5. onScrollPosition maps a normalized position onto the scroll range. calcPositions applies decay and eases the list back at either end, and OnGUICustomized picks the first drawn item and hands each pooled cell its frame and three tracks. The logic is sound. What hurts is the surface: num, num2, num3, num4, num5 and vector mean different things in each method, and every int that meets a float carries a (float) cast it does not need.

I am giving the locals names that say what they hold. In onScrollPosition the value becomes scrollRange. In the bottom-fit branch of calcPositions it becomes overshoot. In onTrackSelected it becomes pointer. In the draw loop they become rowOffset, firstItem, endItem, cellIndex and rowY. The counter in createCells is also cellIndex, since it indexes the same pool. scrollRange, overshoot, pointer and cellIndex match what FlexibleScrollList is moving to, so both scroll lists read alike. I am not pulling the shared arithmetic into a common helper, even though the two classes clearly repeat each other. That would change structure and call paths, and this pass should change none.

Every other edit has to keep behaviour exactly, so I check each one. Dividing an int by 5f or 3f is already float division, and (rowsInView + 1) * 0.3f and 1f / rowsInView promote the same way, so dropping those casts changes nothing. Comparing Mathf.Abs(scrollspeed) with 0.2 still promotes the float to double, just as the explicit cast did. Screen.height minus a float coordinate is float arithmetic with or without the cast. I leave the ternary results as they are, only dropping the extra parentheses around the cast. Removing base. from gameObject, enabled, isDown, animationState and pushState is only safe if this class declares no member with those names. Probably it does not, but I still need to confirm that before relying on it. Mathf.Floor(k / 3) keeps its integer division untouched.

The one spot needing care is turning "0f - x" into "-x". These differ only when x is zero: 0f - 0 gives +0, and negation gives -0. In onScrollPosition that only flips the sign of a zero targetPos, which compares and adds the same as +0. In the draw loop, -pos / rowHeight runs only inside the pos < 0 branch, so zero never reaches it. The fit-bottom bound and new position, written as -(rowHeight * totalRows) + frame.height, group the same way as before. Splitting "fittop = (fitbottom = false)" into the chained form without parentheses is the same right-associative assignment.

Nothing outside this file needs to change, since no public member, signature or event is renamed. onTrackSelected, onEntrySelected, GetLength and the cell API stay as they are. The inline comments with worked numbers still describe the code and stay in place. The TrackImageCache begin and close calls around the loop also stay.

A test should pin down the numbers the comments already state, both before and after. A _rowsInView of 12 gives 3 rows in view. Position 0.5 with 10 rows of 100 in a 300 px frame targets -350. Seven tracks give 3 total rows, and an empty list draws nothing. At pos -250 with 100 px rows the first item is 6. A bottom overshoot shrinks by a factor of 0.68 each frame. The test should also check that selection is ignored when the pointer lies outside the frame.